The exception factory methods in ConfigException carry explicit casts that add nothing: a cast to NamedMember just to read a VariableDeclaration's Name, and widening casts to long on the int arguments passed to the index-out-of-range formatter. These make one-line factories hard to read and hide what the message actually contains. The same noise runs through the surrounding config and task code. I want these factories to read plainly. The exception messages they produce must stay exactly the same.

FunctionCallNotAllowed builds "Cannot call function '#': #" by filling in ((NamedMember)function).Name and then the error message. IndexOutOfRange fills "Index # is out of range [#..#[" with (long)index, (long)first and (long)end, each using NumberStyle.Default. Elsewhere in the code, VariableDeclaration.Name is also read through a NamedMember cast, so that code does not show whether the cast is redundant. I still need to confirm that VariableDeclaration does not hide or shadow Name with a different member. If it did, dropping the cast would change which Name gets read.

The long casts need more care. Once they go, overload resolution decides which FillFirst, FillNext and FillLast gets the int. That could be an int overload, if the TextBuilder formatter has one, or an implicit widening to the long overload. I need to check that any int overload formats a value identically to the long one under NumberStyle.Default. Otherwise the message text could shift, and the doc comment promises output like "Index 5 is out of range [0..5[".

I am only stripping casts, not reworking the factories, because the goal is readability with no change in behaviour. The same cleanup is probably worth doing across the related config, exception and task code in one pass so the style stays consistent. A test should pin down the exact text of both messages. For FunctionCallNotAllowed that means a named declaration and an error string. For IndexOutOfRange that means index 5, first 0 and end 5, plus a negative index to exercise sign formatting.